Pressing I to use or pick up items (the music boxes with a disc, card101, card302, carkey, oil) is unreliable. Sometimes a press while standing in the trigger does nothing, and depending on frame rate an interaction can fire more than once for a single press. The same keyboard problem affects the other U/I interactions, such as the drawer, picture, elevator panel and toggles. One key press inside a trigger should produce exactly one interaction, whatever the frame rate or physics timestep. The on-screen I_B button path should keep working as it does now.

Right now each branch in OnTriggerStay calls Input.GetKeyDown(KeyCode.I) directly. GetKeyDown is a per-frame signal: it is true only during the Update frame in which the key went down. OnTriggerStay runs on the physics step, not once per frame. When a frame happens to run no fixed step, the trigger never sees that frame's key-down, and the press is lost. When a frame runs several fixed steps, every one of them sees the same key-down. For pickups that is probably harmless, but for toggle-style scripts like someactive2 or picture it can flip the state twice and cancel the press.

My fix is to read the key in Update and hand it to physics. Update ORs GetKeyDown into iQueued. FixedUpdate copies iQueued into iPressed and clears the queue. The trigger code checks iPressed instead of calling Input. FixedUpdate runs before that step's trigger callbacks, so exactly one physics step sees the press. If a frame runs no fixed step, the queued press waits for the next one instead of vanishing. I prefer this to moving the trigger logic into Update with a "player is inside" flag. That would mean restructuring every branch and tracking enter and exit by hand. The latch keeps the existing branches intact and only swaps the condition. player.I_B stays as it is, since it is a separately set flag rather than a per-frame input query.

Within one physics step, iPressed remains true for every OnTriggerStay call. So if the player overlaps two of these colliders at once, both can react, just as they could before in a single frame. I leave that as it is here. deskdrawer handles its case differently and clears uPressed on use, because it also reacts in OnTriggerEnter. I apply the same latch pattern to the other scripts that poll U or I inside trigger callbacks. The remaining files with similar code still need a look.

A test should pin down three things. A single I press inside the musicbox or card triggers fires exactly once when several fixed steps fall in one frame. It still fires when frames run faster than the fixed timestep. And I_B continues to trigger the same actions.